The reconnect request class drives its handshake with bare numbers. CurState steps through 0 to 5, LoginResult holds 1, 2 or 3, and failures report error types 1 and 2. A reader cannot tell which stage or outcome a number means without tracing the whole flow. The normal login request is getting the same cleanup, so the two would drift apart. I want the reconnect code to say what each state, result and error type means, with the same behaviour as today. Callers such as the login dialog should be able to check outcomes by meaning, not by magic numbers.

Today the reconnect request sets CurState to 0 in its constructor. Start moves it to 1 while connecting to the login server. Sending message 1001 moves it to 2, reconnecting to the game server moves it to 3, sending 1003 moves it to 4, and a good 1003 reply moves it to 5. After that it waits for message 1009. Every connect, reply and sync callback guards itself twice: it checks that CurState still equals the stage it was started for, and that LoginResult is still 1. LoginResult becomes 2 in EndRequestWhenFail and 3 in EndRequestWhenSucc. The failure paths pass 1 for the timer timeout and 2 for connection failures or a lost connection. None of this says what it means, so a misplaced digit in a guard would quietly drop a reply.

I plan to give each stage a name: WAIT_STARTUP, WAIT_CONNECT_LS, WAIT_LOGIN_LS_RESULT, WAIT_CONNECT_GS, WAIT_LOGIN_GS_RESULT and WAIT_SYNC_DATA_SUCCESS. The results get PROCESSING, FAILED and SUCCESSFULLY. The error types come from a shared ErrorCode, with Timeout for the timer path and NetException for connect failures and _OnConnectionLost. The values must match the current numbers exactly: 0 through 5 for states, 1, 2 and 3 for results, and 1 and 2 for the error codes. Then this is a pure rename and nothing observable changes.

There is a trap in that. The login request, which is being cleaned up alongside this, numbers its stages differently. Its login-server-result wait is 3 and its game-server connect is 4, while here they are 2 and 3. So I should not share one state table between the two classes. The state names should stay per-class even where they read the same, and each class keeps its own values. The result and error values do line up between the two, so ErrorCode can be shared. The login request's success name differs from the SUCCESSFULLY I use here, which is worth noting but harmless as long as the values agree.

Anything outside this class that reads LoginResult or CurErrType with raw numbers needs a look. The login dialog is moving to a class-qualified FAILED for the login request, and any reconnect caller should get the same treatment. Whatever the reconnect callback does with CurErrType probably relies on 1 and 2 meaning timeout and network trouble. The success path still writes CurErrType as 0, which has no named value yet. I will leave that literal alone rather than invent a meaning for it in this pass.

I am also not touching control flow. The timer delegate still only fails when the result is in progress. Each TryToConnect and SendAsyn callback keeps both of its early returns. The message IDs 1001, 1003 and 1009 and the timeouts stay as they are. The Chinese user-facing strings are untouched.

A test should pin the numeric value of every new name to the current literal, for both this class and the login request. That would catch a future reorder that silently desynchronises the guards. A flow test should drive a reconnect through a fake client. It should check that CurState ends at WAIT_SYNC_DATA_SUCCESS before 1009 arrives, and that a late connect callback is ignored once the state has moved on. It should also check that a dropped connection ends with FAILED and ErrorCode.NetException, and that the timer ends with ErrorCode.Timeout.